The summons processes for drivers load the company list from the database on every call, even though the list rarely changes. That list should live in the shared cache, like the vertical-table driver data, so repeated runs stop hitting the database for it.

The key class in Dominio.Motoristas.Especificacao holds only one cache key today: the per-company format "MOT_TAB_VER_{0}" behind GetKeyMotoristasTabelaVertical. The company list the summons processes iterate is not per company, so it needs a fixed key rather than a format string. I'll add a private constant "MOT_EMPRESAS" and a parameterless accessor next to the existing one, so callers never hard-code the string.

The caching data-service wrapper then reads and writes under that key in its company-loading method. It treats a miss or an empty list as a reason to reload, and it stores only a non-empty result, so an empty answer from the database never sticks in the cache. A test should check that two successive loads use the same key and that the second load is served from the cache. It should also check that an empty result from the wrapped service is not stored.